The dynamic form interface code no longer fits the current domain models. When a referenced combo box is narrowed, the trimmed item list is stored in the control type's DataSource, which is the control's configured source, not a place for runtime items. The workflow, corporate plan and document ids read from a ValueObject are no longer plain ints. The filtering, reselection and id lookups should keep working as before against these models.

When a referenced combo box's data is trimmed, the handler writes controlTrimmedData into refTag.ControlType.DataSource. It then checks whether DataSource is a List<CCDropDownItemModel> to find and reselect the item whose Id matches the group's stored item. That misuses DataSource: the trimmed list replaces the configured value, and it probably gets serialized with it. ControlType now has a DataSourceItems property, typed List<CCDropDownItemModel> and marked JsonIgnore, meant for exactly this runtime list. So I store the trimmed list there and read it back there. The pattern check stays, because DataSourceItems can still be null before any trimming, and then no reselection happens. I could cast DataSource instead, but that would keep mixing configuration with transient state.

In the request-property block, wf.Id, cp.Id and d.Id no longer fit the int locals wfId, cpId and dId. The Id type changed, probably to something wider or a string. I convert with ToInt() so the ids can go to CorporatePlanPropertiesOutface().SetId and the other calls unchanged. I still need to check how ToInt handles values that do not convert. Any other code that reads DataSource as an item list also needs a look. A test should pin two things: after trimming, the previously selected item is reselected only if it is still in the list, and the three ids resolve to the expected ints.